The hidden-object interface redoes localization lookups every time it refreshes the item list and the score/items-left labels. In the plain-names play mode, every name is localized again on every update, and the two fixed labels are localized again as well. Only the mixed-letters mode keeps its result per item. The list and counters should show the same text as today, with each item's display name and each label worked out only once. This avoids repeated work in a routine that runs often.

The refresh routine walks the current items. In silhouette mode it sets the sprite. When playmode is 2 it keeps a per-item cache, `mixed`, so that `Mix` scrambles each name once and the letters do not reshuffle on every refresh. Every other mode calls `LocalizedString.Localize(item.name)` again on each pass. After the loop, the score and items-left labels are built by localizing the "score" and "itemsleft" keys each time. None of this is needed: a given item's text and the two labels do not change between refreshes.

The existing cache already has the shape I need, so I'll generalize it rather than add a second one. I'll rename it to `shown` and merge the mode-2 branch and the plain branch into one else branch. On a cache miss it localizes the name once and stores either `Mix(name)` or the name itself, depending on playmode. A comment will note why caching matters for the mixed case. For the labels I'll localize both keys once, next to where `score` and `itemsleft` are looked up, keep them in fields, and only append the numbers at refresh time.

One edge case: the cache is keyed by GameObject and does not record the mode. If playmode or the language could change while the interface is alive, stale text would show. That is probably fine for one play session, but it is worth checking how playmode is set. A test should check three things. Names match the localized strings in normal mode. Mixed names stay stable across several refreshes. The labels still read as the localized word, a space, and the current number.